Add does not work on a variable that Set created. With `Set $n, 5` followed by `Add $n, 2`, the script stops with "Value cannot be null". The bare-name form drifts in a looping script, giving 7, 9, 11 instead of 7 on every pass. Add should update the variable Set made, and give the same result on every pass.

Add currently finds its target with args[0].StringValue, which is the value of $n, not its name. Set stores the variable under args[0].RawStringValue. For an integer that value is probably null, and the runspace lookup throws. So Add needs to look up, index and log by RawStringValue, which matches the key Set uses. Resolving the name in some other way would only bring back the same mismatch.

There is a second fault in Set. It passes the line's literal Variable object straight to SetVariable. Add then changes that object in place, so the literal on the Set line grows on each loop pass. Set should copy the value instead: the integer if args[1].ContainsInteger holds, and otherwise StringOrPropertyValue. The test that was skipped becomes a theory over "$n" and "n". It runs the script for two frames and expects 7 after each one.